The Barnes & Noble lookup fails on several ordinary inputs. Searching by a title that contains spaces or an ampersand sends a broken request. Hyphenated ISBN-13s are rejected as invalid, and hyphenated ISBNs are passed to the site unchanged. A book page with no publication date throws and aborts the whole lookup. On a day-first machine such as German, US dates are read with day and month swapped. The large cover image request is malformed. Pages with bare LF line endings defeat the synopsis and TOC patterns. Lookups should work for these inputs regardless of culture.

Right now the search builds its URLs by plain concatenation. The title branch appends strQueryItem raw to strBarnesSearchTitle, so a query like "algorithms & data" is split at the ampersand and spaces are not escaped. The ISBN branch passes the query through as typed, hyphens included. I'll URL-encode the title with HttpUtility.UrlEncode, which the file already imports via System.Web. For the ISBN path I'll strip hyphens before building the URL. Encoding the ISBN would be pointless. The site wants bare digits, so removing the hyphens is the useful step.

CheckISBN13 tests the length against 13 before it ever looks at the characters, so "978-0-306-40615-7" fails on length. The doc comment already points out that it differs from CheckISBN10 here. I'll remove hyphens at the top of CheckISBN13, matching the ISBN-10 behaviour, and rewrite the summary to say both accept hyphens. This only makes sense together with the hyphen stripping in the query path. Without it, a hyphenated ISBN-13 would pass validation and then be sent to the site unchanged.

Publication dates go through DateTime.Parse(pubDate) with the current culture, and nothing catches the exception. An empty match throws and kills the whole result, and under de-DE a date like 03/04 comes back with day and month swapped. The site writes US-style dates, so I'll use TryParse with CultureInfo.InvariantCulture and also format the output with the invariant culture. If parsing fails I'll keep the trimmed raw text. That way a missing date becomes an empty string, not an exception, and an odd format still shows what the site wrote. I could have defaulted to DateTime.MinValue, but that would invent a date that isn't there.

The synopsis and TOC regexes are single-line, so ParsePage removes "\r\n" before running them. A page that uses bare "\n" line endings still breaks those matches. I'll remove "\n" as a second step after the CRLF replacement, which catches both forms. The large-image request builds "&MICTID = 27" with spaces around the equals sign, while the 28 request right after it has none. That spacing is just a typo in the query string, so I'll make it "&MICTID=27" and delete the comment that pointed it out.

There's a related issue in Result. Equals compares only ProductId, which scraped results never set, so any two results compare equal. That means List.Remove can remove the wrong item. I'm changing Equals to reference equality, or ProductId equality when ProductId is non-null. GetHashCode has to follow the same rule, so it will use the ProductId hash when set and the base hash otherwise.

Tests should pin several behaviours down. A lookup by ISBN has to produce the expected date with the current culture set to de-DE. The title query "algorithms & data" should return only the matching ISBN13. A record whose page lacks a date should get an empty PublicationDate. Removing one of two default Result instances from a list should leave the other one. A hyphenated ISBN-13 should pass CheckISBN13, and that test is probably worth adding as well.